Some local variable names in the tutorial command handling do not say what the variables hold. In the wait command, the threshold read from the parameter is called `timer`, right next to the running `_Timer` field, so the comparison reads as timer against timer. In the floor/block display command and in the tap-navi command, the resource loaded from Resources is called `obj`, which blurs the prefab with the instance spawned from it. I want names that state what each variable is, so the tutorial code is easier to read. Behaviour must not change at all.

In TutorialManager, the wait command's `_Result` closure adds `Time.deltaTime` to `_Timer` and unboxes `_Param` into a local `float timer`. It then returns true once `_Timer >= timer`. The local is really the wait length, and calling it `timer` next to `_Timer` makes the check look like a field compared with itself. I'll rename it `wait`. The existing comment says `_Param` must hold a boxed float and that an int makes the unboxing throw. The rename doesn't touch that, and I won't try to change the cast here.

The floor command has two branches: one uses the `int[]` parameter to place a block, the other builds a path from `( int )_Param`. The TapNaviOn case reads a `float[]`. In all three places, `obj` holds the asset returned by `Resources.Load`, and `Instantiate` makes the real object, which is stored in `_ViewObject` or `_TapNavi`. Renaming the asset to `prefab` separates the template from the spawned instance. Each `obj` sits in its own braced scope, so `prefab` causes no clash. Positions, parenting through `TextPanel.transform.parent` with `false`, and the casts all stay as they are.

The same cleanup also covers TutorialText and StageSelect. In TutorialText, `remain` becomes `shownLength`, because it counts characters already shown, not characters left. In StageSelect, `wrap` becomes `column`. The local `transform` that shadows the component property becomes `panel`. `index` becomes `stageNo`, since it is a stage number and not an array index. `num` becomes `releaseCount`, and the comment that names it has to follow.

These are pure renames of locals and parameters. No public name changes, so callers of `OnTouchStage` and `FreeStageData` are unaffected. What needs confirming:
- the project still compiles;
- a tutorial run still waits the set time;
- the floor and navi prefabs still appear in the same places;
- stage select still opens the right confirm title and ad panel for stages 1 and 2.